The report writers still fetch their titles, column headings, footers and row labels from StringTable through the older lookup call. Other report code is moving to the table's newer reading accessor, and this one ends up mixed. I want this report's header block and per-group rows to read their text through the same accessor as the rest of the reporting code, with the same string ids. Every mode and grouping should show exactly the same text as today. One consistent lookup path makes the table easier to maintain and avoids two routes that could drift apart.

This report writes its header once, guarded by _headerWritten. It sets _titleText and _subtitleText, calls SetReportTitleOnly, and appends two formatted-number lines. It picks _footerText from Mode and FactorIndex and builds _header only when GroupCount is greater than 1. It fills the column-label variables HB, FN, LS1, LS2, LS4, LS, ZA, HB1 and the Z3a group, then writes at most one of the WriteCell headings depending on Mode and GroupCount. Per-group rows later add a group heading guarded by _headerWritten2 and special labels when .Index is 1. Every piece of fixed text comes from StringTable.GetString with a numeric id.

The reporting code is moving its lookups to StringTable.ReadString. The ReferenceIntervals report, the ProfileCalculator summary table and the R-bar/s-bar chart report all make the same switch. If this file kept calling GetString, the reports would read the same table two ways. Any difference in how the two accessors resolve or cache text could then show up as inconsistent output between reports.

I'll swap the accessor at each call site and keep every id exactly as it is. I could instead make GetString forward to ReadString in one place. But the sibling reports are changing their call sites directly, and doing the same here keeps the reporting code uniform and easy to search. Nothing about the layout, the conditions, or the order of AppendValues arguments should change. The comment about keeping the two heading lines aligned with the AppendValues calls stays accurate, because only the lookup changes.

Some things need care. Several ids appear more than once: 50523 is the second-to-last argument of every WriteCell heading, 294819 feeds both FN and Z3a4, and 1219047 feeds both HB1 and _rowValues(1). All of them must move together. ZA and _header are built by concatenating two looked-up pieces around XColumns or a variable display name, and both pieces change. The same holds for the per-group heading built around GroupNames(_rowIndex). The literal "" arguments and the values from GetVarDisplayName aren't table lookups and stay as they are. The Select Case branches that set h and ca (for example ids 733450 and 1225460) still call GetString in this pass. Whether they should follow needs a look before I call this file finished.

Beyond the three sibling files, I should search the project for any remaining StringTable.GetString callers in reporting code. I also need to confirm that ReadString returns the same text as GetString for every id used here. The output is only unchanged if that holds, and I haven't verified it yet.

A test should produce this report in Mode 0 and Mode 1, with GroupCount equal to 1 and greater than 1, and with FactorIndex both positive and not. It should compare the title, subtitle, footer, group header, column labels, WriteCell headings and the rows at .Index 1 against output captured before the switch. A narrower check should assert that ReadString and GetString give identical strings for each id this file uses, including the repeated ones.